During a bet's free time, the player's weapon lock is unreliable. Two passing opponent rolls in a row re-enable the weapon, and it is never restored when free time ends. The weapon should stay disabled while an opponent is attacking, then become usable again once free time is over.

LockPlayerWeapon currently flips PlayerAttack._active instead of setting it. In OpponentsAttackPlayer, each time Random.Range(1, 100) comes in at or below the opponent's _intensity, the weapon toggles. A second passing roll therefore turns it back on, which the existing comment admits. The method that calls _base.ClearOpponent, re-activates the npc and negates _strength does nothing with the weapon either. If an odd number of rolls passed, the player is left disarmed after free time ends.

I want the lock to be idempotent: LockPlayerWeapon should always set _active to false. That clear-opponent method should then look up the Player tag and set _active back to true. It needs a null check there because the player may not exist at that moment. LockPlayerWeapon itself keeps its unchecked lookup. A test should cover two consecutive passing rolls, which must still leave the weapon off, and clearing the opponent, which must always turn it back on.